The bank reconciliation reminder form is out of step with the renamed GST setting names. Its "do not show this reminder again" checkbox still loads and saves under the old setting name for the bank reconciliation reminder. The form should read and write the setting that records the user's "do not show" choice, so it compiles against the current names and the preference persists correctly.

Right now the form's constructor sets the reminder label from Localizer using the GST processor end date. It then fills chkDoNotShowBankReconRemindMessage from GetGSTSettingInBoolean(GSTSettingName.BankReconRemindMessage). Both sbtnOK_Click and sbtnCancel_Click write the checkbox state back through SetGSTSetting under that same name. The GSTSettingName constants are being renamed across the GST processor and gift rule code, for example TaxControlAccNo to GSTControlAccNo and GSTPaid to GSTPaymentAccNo. So this form also needs to use the new name, which here is DoNotShowBankReconRemindMessage. The new name also says what the boolean means, since a checked box means "suppress". I am only switching the key in the three places. The load-then-save round trip stays as it is, and so does saving the same value from both OK and Cancel.

Other things to check: whatever code decides whether to show this form probably reads the same setting and needs the same rename. It is also unclear whether values stored under the old key carry over, so an existing "do not show" choice could reset. A test should check that ticking the box and pressing OK or Cancel stores true under the new key, and that reopening the form restores the checkbox.